The shortcut bar's "More print options" dropdown has two problems. Its aria-expanded state is not reliably reported to assistive technology as "true" or "false". Its menu items also still run their print action when the shortcut is disabled, or when it is the primary action and the coach is busy. The menu should report its state correctly and respect the same availability rules as the shortcut itself.

The keyarrow button passes the boolean expression `_openMenu == item.DomId` straight to AddAttribute for aria-expanded. Blazor treats a boolean attribute value as present-or-absent rather than writing the string, so when the menu is closed the attribute probably disappears instead of reading "false". ARIA expects the explicit tokens, so I'll pass "true" or "false" strings. The comment about a single open menu still holds, because _openMenu is one DomId.

Each menuitem's onclick unconditionally calls InvokeMenu(chosen). The main shortcut is presumably gated by item.Enabled() and by item.Primary && Coach.Busy(), so the dropdown is a way around that gate. I'll put the same condition inside the callback and return Task.CompletedTask when it fails. Guarding at click time rather than skipping the menu render keeps the markup stable and also covers a state change while the menu is open. Whether InvokeMenu should also close the menu in the blocked case needs a look. Tests should assert aria-expanded reads "false" when closed and "true" when open, and that clicking a menu item on a disabled shortcut, or a busy primary one, does not invoke the action.